The video options page can't be used right now. Its constructor throws NotImplementedException, so opening graphics settings fails. Players need a working page with three rows. The first turns the CRT post-effect on and off and remembers the choice in the "CRT" preference. The second switches full screen. The third goes back. Left, right or confirm on a setting row should flip it, and the label should change at once to show on or off. The change should take effect right away. Back, or confirm on the last row, should leave the page, the same way the sibling sound and game options pages do.

Right now VideoOptionsMenu has only a constructor that throws NotImplementedException, so building the page crashes. The sibling pages (sound, game, cheat, input) all follow one pattern. They override Init(Main) to set menuId, the headline and outlineEnabled, fill the fe label array, call base.Init, and then override the Click handlers. They guard each handler with InputDenied and return to the previous page with Resume. I'll follow that same pattern so this page behaves like its siblings, and I won't invent a separate structure.

The page has three rows: CRT, fullscreen and back. The CRT state is stored as an int preference, "CRT", where 1 means on. Flipping it writes the new value and then calls preferences.ReActivateCRTifEnabled or InactivateCRTifEnabled. That way the effect updates at once instead of waiting for a restart. Full screen uses Unity's Screen.fullScreen directly, so I don't store a second copy that could drift from the engine's own state. I'll build the labels with a small helper that joins the translated key, ": " and "on"/"off". That matches the game options page. Both settings are booleans, so left and right do the same thing. They share one Flip routine that refuses when ff > 1, so the back row ignores horizontal input. ClickStart only accepts button 0. On the back row it calls Resume, and on the other rows it flips. ClickBack resumes unless input is denied. After each change I refresh fe, call UpdateSelection(ff) so the drawn text updates, and play selectSound.

The text keys "graphicOptions", "crtEffect", "fullscreen", "on", "off" and "back" probably need entries in the text tables. I should check whether they exist. A test should check several things. First, that Init builds without throwing and shows the current CRT and fullscreen states. Second, that left, right and confirm each flip only the selected row and update its label and the "CRT" preference. Third, that horizontal input on the back row returns false. Fourth, that back and confirm-on-back both resume.